Several layout bugs show up around numbered lists, tables and section breaks. When a loop has cleared every invalid numbering sequence, it stops even though some sequences are still waiting to be destroyed. Number glyphs are generated over a range that leaves out the trailing tab. Saving table cells crashes when a paragraph has no cell list. Section break and section formatting lookups use a glyph index where a character index is needed, which returns the wrong attributes. All of these should behave correctly.

Going through the layout code, I find four separate problems. In the numbering pass, the loop breaks as soon as invalidNumbers.Count is 0. But destroyOne may still hold entries, and those never get handled. The break should only happen when both collections are empty. In the number insertion, the post-text (the tab) is appended to insertStorage after localRange has been set. GenerateInitialGlyphs is then called with that stale range, so it probably misses the appended characters. I'll reset localRange to cover all of insertStorage, from 0 to its Length, right after the append.

In the cell-saving code, paragraph is checked for null but paragraph.Cells is not. A paragraph that has no cells would therefore throw on ToArray. Adding a null check on Cells leaves cells as null, which is the same path as having no paragraph at all. I still need to check whether the later code handles null cells the same way in both cases.

The two section lookups already work out charParIndex from glyphStorage.CharacterRange. However, they then query the attributes with glyphIndex. Attributes are keyed by character position, so wherever glyph and character indices drift apart, these lookups read the wrong attribute. Using charParIndex fixes both.

Tests should cover the following:
- a sequence left only in destroyOne still gets processed;
- the tab after a number produces a glyph;
- a paragraph with null Cells does not crash;
- a section break placed after content where glyph counts differ from character counts still resolves its formatting.